In the sensor configuration screen, the product type name and the output-configuration descriptions do not come up from the SensorClass language resources. The lookup targets the wrong assembly, and the product type key depends on how ProductType is typed. Sensors should show their localized product type and OP config text.

Today the view model builds its ResourceManager for "SensorClass.LanguageFolder.LanguageStrings" against Assembly.GetExecutingAssembly(). That is the view-model assembly, not SensorClass, so the manifest resource with that base name probably is not there and the lookup fails at runtime. The same pattern shows up in the SensorSetup and Helpers code (GetModeString, GetOPConfigStringExtention). I'll point all of them at Assembly.Load("SensorClass") together. A type from SensorClass would work too, but Assembly.Load matches what the other sites use. It also keeps the base name that already names that assembly's resources.

The product type key is "ProductType_" plus the enum name, with "ProductType_Undefined" for Undefined. The configuration's ProductType is probably no longer the enum itself, perhaps a raw number after the contract moved to SensorCommunication.Contracts. Then ToString would give digits and the Undefined comparison would not compile or would mismatch. So I cast it to ProductType both for the key and for the HasProductType check. A value outside the enum would still produce a numeric key and a null string, which needs a look. A test should pin that Undefined maps to ProductType_Undefined with HasProductType false, and that OP config strings resolve.